The catalog response parser uses the throwaway names xx, zz and ss for the split response and its pieces. That makes it hard to check which field feeds time, voltage, count, sample rate and the new-entry marker. Rename them so the code reads clearly, with parsing behaviour left exactly as it is.

The Response setter splits ResponseText on single spaces into xx. A LINQ query over ss then filters out empty strings into zz. After that, zz[1] and zz[2] are combined into the catalog time, zz[3] through zz[5] become voltage, count and sample rate, and zz[6], when present, marks the entry New if it contains "*". The logic is fine, but the names say nothing. The comment about field 0 being skipped only makes sense if you already know zz holds the non-empty fields. The sibling command parser gets the same treatment, its xx becoming fields.

I'll call the raw split result parts, the range variable part, and the filtered array fields. That keeps the two arrays distinct, which matters because the indices refer only to the filtered one. Doing only a rename, with no rework of the query, keeps the risk close to zero. Every reference has to move together: the query, each indexed parse, and the fields.Length > 6 check. Existing tests on sample responses should pass unchanged, including ones with repeated spaces and ones without a seventh field.